On the B2B sorting-difference screen, refreshing the list freezes the UI while difference data loads. The refresh starts a background thread, but the data fetch still ends up on the UI thread. Loading should happen in the background so the screen stays responsive. The totals, the difference list and the failure message "获取分拣差异失败." should still appear as they do today.

Today the refresh method starts a new Thread, but that thread immediately hands GetData() back to the UI thread through RunOnUiThread. The web client's Execute call, the response check, the TextView updates and the adapter creation therefore all run on the main thread. The background thread only posts handler.SendEmptyMessage(1) afterwards. The network call blocks the UI, which defeats the point of the thread.

I'll call GetData() directly on the worker thread. Inside it, I'll wrap only the view work in RunOnUiThread: setting tv_QtyPlanTotal, tv_QtyPickTotal and tv_QtyDiffTotal, building B2BECFJDetailListViewAdapter and assigning it to layout_chuku_b2becfj_detail_list. The MessageBox call on failure gets the same wrapper. I'll leave refreshSuccess set on the worker thread.

One thing to check: handler.SendEmptyMessage(1) may now be handled before the posted UI update runs. The handler probably reads refreshSuccess, which is already set by then, so that should be fine, but it still needs a look. The sibling difference screens follow the same pattern and need the same fix. A test should confirm that Execute runs off the main thread, and that the totals and list still fill in on success while the dialog still appears on failure.